The expression evaluator only does arithmetic on two integers. Expressions like "1.5 + 2.25" or "7.5 % 2.0" fail with NotSupportedException, even though decimal literals parse. Comparing values of different types is also broken. "a = 5.5" or "name != 5" should just answer false or true, because values of different types are never equal. Instead they probably throw from the underlying comparison. I want +, -, *, / and % to work when both operands are doubles. I want = and !=/<> to treat values of different types as unequal. Mixing an int with a double in arithmetic should still be rejected.

For "=" the evaluator returns true when both comparable operands, a1 and a2, are non-null and a1.CompareTo(a2) is zero, or when Object.Equals(arg1, arg2) holds. "!=" and "<>" mirror this. The trouble is that CompareTo is called without checking types. An int compared to a double, or a string compared to an int, makes the built-in CompareTo throw, probably an ArgumentException, before Object.Equals is ever consulted. So "a = 5.5" and "name != 5" blow up when they should return false and true.

I'll add a check that a1 and a2 have the same runtime type before calling CompareTo. When the types differ, that clause is false and the result falls through to Object.Equals. That returns false for a boxed int against a boxed double, so "=" gives false and "!=" gives true. The existing null behaviour stays as it was: two nulls are equal, and null against a value is unequal.

I considered coercing numbers to a common type so that 5 = 5.0 would be true. I'm not doing that. It would make comparison disagree with arithmetic, which deliberately refuses to mix int and double, and strict typing is the smaller, more predictable rule.

For arithmetic, each of +, -, *, / and % currently handles only the int-int case and otherwise throws NotSupportedException. The only exception is +, which also handles string concatenation first. I'll add a double-double branch after the int one in each operator, returning the double result. Mixed int/double operands still reach the else branch and throw. The existing test for unsupported arithmetic should be renamed to say it covers an int mixed with a double, since pure-double arithmetic is now supported.

Double division by zero yields infinity or NaN rather than throwing the way int division does. I'll accept that as normal floating-point behaviour. Double % truncates the quotient like int % rather than following IEEE remainder, so 7.5 % 2.0 gives 1.5.

For tests, the comparison cases should include "a = 5.5" as false and "name != 5" as true. Plus should gain "1.5 + 2.25" giving 3.75. Arithmetic needs double cases for -, *, / and %, with exactly representable values so equality is exact. Its expected parameter has to become object so int and double expectations can share the same theory.